In the fight-scene test helpers, the aim helper takes a flag that controls whether the aim stick is let go at the end. Tests that need to check state while the stick is still held pass that flag, then copy the release steps by hand. I want holding and letting go to be separate steps, so tests can check state between them without duplicating input code.

Right now Aim(holdFrames, release = true) sends a Began touch on "RotFrame", runs one frame, sends Stationary, and waits holdFrames - 1 frames. Unless release is false, it then sends Ended, runs a frame, and clears Input.touches. The weapon test calls Aim(35, release: false) so it can check the player's rotation, the bolt and the sniper halo while the stick is held. It then repeats those three release statements inline. That means the same touch sequence lives in two places, and the boolean hides what the call does.

Instead of keeping the flag, I'll make Aim only hold the stick and move the Ended/frame/clear sequence into a protected static Release. Every caller then states both steps explicitly. In the weapon test, the inline release becomes Release(). Any other Aim caller that depended on the default release probably needs a Release() call added; I still need to search for those. The tests should confirm that the held-state assertions pass before Release and that the bolt and halo behave correctly after it.